The generated IL2CPP field accessors on SwordLichen and its nested async state machines (_AnimShoot_d__4 and _SummonWeapon_d__3) are cluttered with a redundant intermediate void* cast. It appears every time an object pointer is turned into a byte pointer, and every time a field address is dereferenced. That makes already dense code harder to read and review, and it is inconsistent with accessors elsewhere that dereference the address directly. I want these casts gone so the accessors are easier to follow, with exactly the same behaviour for every field read and write.

Every field property here follows the same pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and asks the runtime for the field's offset through il2cpp_field_get_offset on each access. It adds that offset to the pointer and then reads or writes at the resulting address. Today the IntPtr is cast first to void* and then to byte* before the offset is added. Value reads such as *(bool*)(void*)intPtr or *(int*)(void*)intPtr go through void* again. The void* step adds nothing. It only lengthens lines that are already long and hides the one thing a reader cares about: which field offset is used and what type is read there.

The need is readability and consistency, not a behaviour fix. The PetHorse accessors already dereference with *(IntPtr*)intPtr and no void* step. I want SwordLichen to read the same way. The plan is to cast the base pointer straight to byte* and dereference intPtr straight as the target type. The address arithmetic stays untouched: base plus (int) offset. I am not switching to a helper or to a different offset type. The (int) cast here and the (long)((ulong)...) form in other files both stay as they are, because changing how the offset is widened is a separate question from removing a no-op cast.

This has to be a purely mechanical change, so the things to keep intact are the parts that carry meaning. The reference-typed fields __4__this, zombie and _copy_5__2 still read the raw slot, map a zero pointer to null, and otherwise obtain a wrapper from the object pool. Their setters still go through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value), so the collector sees the new reference and a null value stores zero. The t__builder property and the _SummonWeapon_d__3 u__1 awaiter still box a copy with il2cpp_value_box. The _AnimShoot_d__4 u__1 property still reinterprets native memory directly as a YieldAwaitable.Awaiter in both directions. The existing comments on the boxing and layout assumptions stay, since they describe behaviour that does not change.

I expect the compiler to accept the direct cast from IntPtr to a typed pointer. The existing PetHorse code probably already relies on this for *(IntPtr*)intPtr. I still need a clean build to confirm it for every pointer type involved: bool, int, float, IntPtr and the awaiter struct. If any single conversion were rejected, it would show up at compile time rather than as a runtime difference, which makes this cleanup low-risk to verify.

The same pattern also appears in other wrapper files, such as UltimatePaperZombie, InGame_openBag and PetHorse. I will clean those base-pointer casts as well, so the style does not drift between classes. I am focusing on the cast of the base pointer and the plain dereference of intPtr. Where an expression casts the whole sum through void* before the final dereference, as some InGame_openBag accessors do, I leave that outer cast for now rather than widening the scope. The unboxing read of CanAttack's return value in UltimatePaperZombie gets the same simplification.

A test should pin down that nothing observable moved. It should set zhanhou to true and to false and read each value back. It should round-trip the __1__state int on both state machines and the _timer_5__3 float. For each reference field it should assign a live object, read back a wrapper over the same native pointer, and then assign null and read back null. If the harness allows it, it should also check that the awaiter read and write on _AnimShoot_d__4 returns the stored value unchanged.